The tax calculation service has accumulated needless temporary variables. Several methods assign a value to a local and return it on the next line, or copy a boolean flag from the natureza into a local only to test it once. This happens in the FCP nature check, the IPI calculation for common order items, and the ICMS, ICMS-ST, PIS and COFINS order-item methods. The same pattern appears in the order-purchase tax data builder. The goal is to make these methods read directly and stay easier to maintain. Every calculated value and branch must behave exactly as it does today.

In this service, a few short methods follow an "assign then return" shape. The FCP eligibility check builds a query over `_repositorioNatureza.Registros`, stores the `.Any()` result in `result`, and returns it. `CalcularValorIpiOrdemCompraItemComum` computes (ValorTotalBruto − ValorDescontoItem) × (AliquotaIpi / 100) into `valorIpi` and returns it. The ICMS, ICMS-ST, PIS and COFINS methods that take a `NaturezaDomain` each copy one boolean property (`BoolIcmsContribuinte`, `BoolSittributaria`, `BoolPis`, `BoolCofins`) into a local and test it immediately. Inside the ICMS-ST grade calculation, `BoolValorIpiBaseIcmsSt` is copied into `indValorIpiBaseCalculoIcmsSt` just to feed a ternary. None of these locals is used anywhere else. They only add lines and names that a reader has to track.

I'll return the expressions directly and test the natureza properties inline. I am keeping `valorIpi` and `valorDeducao` in the ICMS-ST block, because each is used in a later statement. Inlining them would repeat conditional expressions and make the arithmetic harder to read. `codigosValidos` in the FCP check also stays, because naming that array makes the code list readable. I considered extracting helpers or a broader reshuffle, but that would go beyond a behaviour-neutral tidy-up, so the change stays purely local.

Edge cases matter here even though this is a refactor. The properties are read once in either form, so inlining them changes nothing unless a getter has side effects. I'd expect plain properties, but it's worth a glance. The FCP query keeps the same LINQ chain, including `Convert.ToInt32(x.DescricaoSittributaria)`, so any conversion failure on non-numeric values behaves the same before and after. The IPI formula keeps its parenthesisation, so decimal rounding stays the same. The early returns that call `LimparValoresIcms` and `LimparValoresIcmsSubstituicaoTributaria`, and the bare returns in PIS and COFINS, keep their conditions exactly, just negated on the property instead of on the local.

The same pattern exists in the order-purchase service's `ObterDadosImpostos`, which builds a `DadosCalculoImposto<OrdemCompraItemDomain>` into `dados` and returns it. I'll return the object initializer directly there as well, so both services read consistently. The declared return type is still `IDadosCalculoImposto`, so callers need no change.

For tests, I want existing coverage to stay green. Where there is none, I'd pin down the following. The IPI value for a known gross total, discount and rate. The FCP check returning true only for codes 00, 10, 20, 51, 70 and 90 with a matching `CodigoNatureza`. Each natureza-driven method taking its early-exit path when the flag is false: ICMS values cleared, ICMS-ST values cleared, PIS and COFINS untouched. Finally, the ICMS-ST grade base including `ValorIpi` only when `BoolValorIpiBaseIcmsSt` is set.